When a command makes the game load a new scene, the harness returns after only one frame. The new scene's Start has not run yet, so tests need an extra wait before they can check it. After any command, the loaded scene should be ready to check, with no padding in the scripts.

Today the setup in Game loads scene 0 and then calls Engine.Frame twice by hand. That second frame is what lets the first scene's Start run. Run, by contrast, follows each command except wait and show with a single Engine.Frame. So a command that triggers SceneManager.LoadScene, like clicking Continue, leaves the new scene half started. That is why the job test pads itself with "wait 0.1".

I'll fold both cases into one helper. Before stepping, it reads Engine.SceneLoadPending. If a load was pending, it steps a second frame, so the new scene's Start has run. I check Engine.Running before that extra frame, because a load can coincide with the game stopping and I shouldn't step a stopped engine. The setup uses the same helper in place of its fixed double frame.

This is better than always running two frames, which would shift timing for every other command. It is also better than making each test wait for an amount it can only guess. The test should pin that "click Continue" alone is enough for the ad calls to show up, so I'll drop its trailing wait.